The restore-point and backup-set XML writers, and several other call sites, still use old or mismatched names for the shared status enums: verification state, backup status and retention type. Each file grew its own spelling for the same values, and they no longer match the names the enums now define, so the solution does not build. Every call site should use the enums' current member names. The XML each handler emits (the Verified, VerificationTime, backup state, status text and retention nodes) must carry the same meaning as before, because clients parse it.

Today the handler writes Verified as the integer of restorePoint.VerificationResult. It adds VerificationTime only when that result equals VerificationState.Complete. A switch translates the stored BackupStatus (Available, InProgressCreating, Failed, InProgressDeleting) into the API's BackupState, falling back to Invalid. A second switch builds the human-readable status string from the same values. Finally it picks RetentionDays or RetentionSets by comparing RetentionType against Temporal or SetBased. Apart from Failed and Invalid, none of those names line up with the current enums. Other call sites use yet other spellings for the same members: Success, TIME_BASED, COUNT_BASED, VERIFIED, VerificationFailed and so on. That mix is why the build breaks.

The current members are Success, Failed, UnableToVerify and NotVerified for verification state. Backup status has Successful, BackupInProgress, Failed and DeleteInProgress, and retention type has Days and Sets. I'll rename each reference to the member with the same meaning and leave the logic alone. The one mapping that needs thought is Complete. There is probably no "completed but unknown outcome" member any more, so Success is the closest fit. As a result VerificationTime is written only for successful verifications. The comment above that block already tells readers to treat the node as optional, and I should check its wording still fits.

I'm keeping the explicit switch from BackupStatus to the API BackupState rather than casting one enum to the other. The comment there says the integer written must match the API's values, and a cast would tie that to member order in two separate enums. So I rename both sides of each case in step. The same goes for the status-text switch: the strings stay the same, including "Backup in progress", "Deletion in progress", "Failed" and "Invalid". Elsewhere the same rename reaches the cluster sync code (BACKUPSET, RESTOREPOINT) and schedule state and type (Active, NotScheduled). It also covers the legacy import, the notification checks and the backup-set sync where RetentionType is chosen. Any other files still using old names need a look too.

Tests should pin the output, not the names. For each backup status, check the integer written and the status text. That includes the Successful branch with its transportable and imported variants, and the default Invalid path. VerificationTime should appear only when the result is Success and be absent for Failed, UnableToVerify and NotVerified. RetentionDays should be written for Days, RetentionSets for Sets, and neither node for any other value.